In Manager18, the stand box in stage 18 reacts wrongly when the player holds Item35. The box checks the four-digit pin, and shows the lock or hint lines, even when Item35 is not in its "_u" state or the screw is still in place. The box should respond only to the "_u" state of Item35 or Item39, with the screw taken into account for both items.

Each branch of SetStandBox writes its condition as `Contains("Item35") || Contains("Item39") && Contains("_u") && ...`. In C#, `&&` binds tighter than `||`. So any item_state that contains "Item35" satisfies the first branch alone. The "_u" check, the stand_screw.activeSelf check and the input_pin.Length == 4 check then apply only to Item39. The else-if branches have the same flaw, so with Item35 the first branch always wins. Its pin comparison against "2130" runs whatever the screw state or pin length, and a wrong pin falls into the lock overlay. The intent is clear: either item, combined with all the other conditions.

The fix is to put parentheses around the Item35/Item39 pair in all three conditions. I don't want to change the branch order or the messages. Holding Item39 already works, so its behavior stays the same. With Item35 and a visible screw, the box should now show serifu[1] at 8, not test the pin. With Item35 and fewer than four digits, it should show line 6. A test should cover both items in each of these states.